When a player recalls an army that is exploring an elfland, the client's elfland view keeps showing the army there, because only the generic callback-OK reply is sent. The recall should also refresh the elfland army info for that city, so the fairy-land screen stays accurate.

The callback handler today calls ArmyManager.Instance.ArmyCallbackDeal and, on success, sends one message, OnCallbackArmyOK, with the city ID and the converted army info. That updates the general army list. But an army whose Task is EnumArmyTask.Explore also shows up in the elfland view, and nothing tells that view the army is returning. The elfland screen keeps stale data until something else refreshes it. The simplest fix is to also send OnCallbackGetFairyLandArmyInfoSuccess in the success branch when the task is Explore, reusing the same city ID and army info. I'd rather not change the elfland code itself, since the callback path is where the state change happens. Armies with other tasks, and failed callbacks, should behave as before.

For the test, I'll send a fresh elfland exploration and wait until it reaches Residence. Then I call it back and expect CallbackOK, followed by a FairyLandArmyInfo message whose first int is the player's city ID. Last, I wait for the army to come home so the test leaves no dirty state behind.